The native softphone host drives headsets through Module1's Connect and Disconnect, but MyJabra cannot itself connect to or disconnect from the Jabra device service. Connect should report plainly whether it worked, and after a disconnect no headset should stay selected or keep receiving commands.

MyJabra already has handlers for shutdown, attach and detach. It keeps the selected headset in m_device, and a null_device stands in when nothing is selected. But nothing registers those handlers with DeviceServiceConnector, and nothing tears the connection down. I will add a public ConnectAPI that calls DeviceServiceConnector.Connect with the three handlers. It returns 1 on success and 0 if the connector throws, because the host's side works in ints, as is_active and is_connected in CJabraCtrl show. A refused or failing connect should become a status code rather than an exception crossing into native code. DisconnectAPI disconnects and then selects null_device. Otherwise a headset attached earlier would keep getting ring and hook commands.

I route the selection through one SetSelectedDevice so there is a single place that changes m_device. The attach, detach and shutdown handlers should probably use it too; that still needs a look. Module1 then has to call these from its Connect and Disconnect and set the control fields. Tests should pin down three things: a second Connect is refused while the first stays active, a foreign detach leaves the selected headset in place, and after shutdown or Disconnect HookSwitch and SetRinger no longer reach the headset.